The invoice search screen has several problems with downloading and exporting. If opening an invoice document or downloading an export fails with anything other than a cancellation, the error never reaches the user and the screen can stay stuck in its busy state. Exporting in crew mode checks whether the header list has finished loading instead of the crew list, so an export can start too early or be refused wrongly. Picking an OCR or crew invoice also leaves the previous selection's identifier or EttId in place, so a later download can fetch the wrong document.

Right now the command handler that starts the invoice download discards the task returned by GetInvoiceDocument. Inside that method only OperationCanceledException is caught, and RemoveIsBusy is called after the try block rather than in a finally. Any other exception escapes into a discarded task. Nobody observes it, and the busy counter never goes back down. The export download path has the same shape: AddIsBusy, an awaited ProcessDocumentDownload, then RemoveIsBusy with no protection at all. A failing download there leaves the view busy, and the exception goes to whoever awaits the export.

I want to keep the fire-and-forget call in the command handler, because it is a synchronous command entry point. The fix therefore belongs inside the async methods. Each should swallow cancellation quietly, show other failures through VMService.DialogService.AlertOnUI as a warning with the exception message, and release the busy flag in a finally. I considered rethrowing or wrapping the discarded task with a continuation, but that would still need some place to surface the message. Handling it where the busy flag is set keeps the pairing of AddIsBusy and RemoveIsBusy local and obvious. In the export method, path has to be declared before the try and start as null. A failed or cancelled download then falls through to the existing IsNullOrWhiteSpace check and skips the open step. I also need to update the comment at the call site so it no longer says exceptions go unobserved.

The export gate in crew mode is a copy-paste slip. It tests _headerInvoices.InvoiceList for IsBusy, IsAllPagesLoaded and Any(), but the data in the grid comes from the crew list. I'll point the same conditions at _crewInvoices.CrewInvoiceList, with the same null guards, so the "fully loaded or empty" rule applies to what is actually exported.

The selection handlers leak state. OnSelectedOcrInvoiceChanged never touches SelectedInvoiceIdentifier, so the download keeps the id from whatever was chosen before. It now clears both SelectedInvoiceIdentifier and _ettIdOfSelectedInvoice when a valid OCR item arrives. OnSelectedCrewInvoiceChanged sets the identifier from InvoiceDocumentId but leaves the old EttId in place, so it should reset _ettIdOfSelectedInvoice to null. I'll only clear inside the existing non-null checks. A null selection then keeps its current behaviour, and I don't need to reason about whether the header path relies on those fields surviving a deselect. Whether CanDownloadInvoice correctly refuses a null identifier after an OCR selection is worth checking. If the OCR download uses some other field, the clearing is harmless.

Edge cases: AlertOnUI is called from inside an async continuation, and by its name it probably marshals to the UI thread itself, but I'd still like to confirm that. An exception that exposes only a generic message will show a terse warning. That is acceptable compared with silence. Cancellation must stay silent in both places.

Tests should cover several cases. A faulting document service must leave the busy state cleared and raise exactly one warning alert, in both GetInvoiceDocument and the export download. Cancellation must produce no alert and still clear busy. Crew-mode export must depend on the crew list's loaded state and ignore the header list's. Selecting a crew invoice after a header invoice must send no EttId. Selecting an OCR invoice must null both the identifier and the EttId.